Throughout the stage scene's resource loading, the results of Resources.Load are stored in variables declared as the base Object type, even though each load already narrows to a Sprite or GameObject with `as`. Every use then has to cast back, for example (Sprite)_spr or (Sprite)_skillIcon. This makes the code noisy and hides which asset type each variable actually holds. The loading sites for the dice field, map tile background, monster battle image, skill and weapon icons, and status detail panel should hold their concrete types directly. Behaviour must not change.

Right now every Resources.Load call in this class follows the same pattern. The result is cast with `as Sprite` or `as GameObject`, and then assigned to a local declared as Object. That throws the static type away straight after gaining it. The uses downstream then cast again. The monster image code does ((Sprite)_spr).texture.width and height and then monImage.sprite = (Sprite)_spr. The skill icon, weapon icon, status detail and background tile sites all do image.sprite = (Sprite)_someIcon. The dice field loads as GameObject into an Object and passes that to Instantiate, with the result cast to GameObject.

The cause is only the declared type of these locals. Nothing about runtime behaviour needs to change. The `as` cast already yields either the typed asset or null, so a local declared as Sprite or GameObject holds exactly the same value. The later explicit casts from Object become redundant. Once they are gone, the compiler also checks that these locals are used as the types they really are.

The code suggests another option: use the generic Resources.Load<Sprite>(path) overload and drop the `as` entirely. I'm not doing that here. The narrowest change is to fix the declarations and keep the load expressions as written, which keeps each edit obviously behaviour-preserving and easy to review across the dozen or so sites. Using var would also work, but spelling out Sprite and GameObject makes the asset type clear at the point of loading, which is the readability gain I'm after.

Edge cases need care because the casts interact with null. If a path is missing, Resources.Load returns null, and `as` yields null. Before, (Sprite)null from an Object local is still null, so assigning it to image.sprite behaved the same as it will now. In the monster block, the old ((Sprite)_spr).texture on a null reference failed with a NullReferenceException, and _spr.texture fails identically now. For the dice field, Instantiate is called with a GameObject instead of an Object. That probably resolves to the generic Instantiate<T> overload. It should return the same clone, and the existing (GameObject) cast on its result stays valid. I'll still check that it compiles without ambiguity. I also need to be careful with the several blocks that redeclare _skillIcon in sibling scopes: the three status detail branches, the weapon detail path, and the else branches in the skill button update. Changing the type in each is consistent and introduces no new shadowing.

Nothing else in the class should need to change. These locals never escape their methods, and the fields they are assigned to, the various Image.sprite properties, already take Sprite. I'll also scan the file for any remaining `Object x = ... as Sprite` pattern I might miss. Before committing to this, I'll confirm that Object here is UnityEngine.Object and not System.Object from a using alias. Either way the retyping is correct, but it affects how I describe the change.

There is little logic to test. A reasonable check is to load a stage and confirm that the background tile, dice field, battle monster image with its 6x and 8x scaled size, skill buttons including the empty-slot "none" icon and the isSettingSkillNone flags, and the weapon and status detail icons all appear as before. An edit-mode test that loads a known skill icon path and asserts a non-null Sprite would pin down that the typed loads still resolve.